When the MSP service starts, the certificate revocation check is skipped when the HasCertificateCRLAccess deployment setting is true. That is backwards. A device that has revocation list access should be checked. The check should be skipped only when the setting says there is no access. A missing setting should keep the check.

On service start, CertificateUtility.CanSkipRevocationCheck is set directly from ExtensionUtility.GetBoolValueFromString applied to HasCertificateCRLAccess. A device reporting CRL access therefore skips revocation, and a device without access still tries to check it. The fix is to negate the parsed value. I also pass a default of true to GetBoolValueFromString, so that an absent or unparseable setting counts as having access and the check stays on. I need to confirm that the overload with a default exists and how it treats empty strings. I should also check what it currently returns for a missing value, because with only the negation a missing setting could flip to skipping.

The existing start-up test runs with Db, Policy and Start. I'll seed DeploymentDetails with HasCertificateCRLAccess "true" and assert that CanSkipRevocationCheck is false. Then I'll set it to "false", restart, and assert that it is true, while keeping the InstallTorritixCertificate count check.